The summaries on GeneralSettingService and its GetStatusCheckService method repeat what the GeneralSettings table holds and how the worker's status is read. The same facts are restated in several other files and can drift apart. These summaries should go, leaving behaviour unchanged.

Right now GeneralSettingService carries a class summary saying GeneralSettings holds the program's settings and statuses, one row per name. GetStatusCheckService has a summary saying the worker runs when the StatusCheckService row is "True" and is false when the row is missing. The GeneralSetting entity, BaseForm and Program in the desktop project restate the same contract. I am removing these summaries in all of those places rather than rewording them in one place. Keeping any single copy would still leave the row names and value format described outside the code that defines them.

Nothing executable changes. The method bodies, the constructor and the class signatures stay as they are. The one thing I still need to check is whether any project builds XML documentation with missing-comment warnings treated as errors. If so, removing the summaries on public members could break the build. The existing tests should pass untouched.